The library tests build a serial driver whose commands are all plain hex, so nothing checks how the library reads a command written with quoted text, such as "CD" followed by hex, or one that ends in a [CSn] checksum marker. The keypad now names saved commands by matching them against the driver's library text, and such commands must come back under the right name after saving and reopening. The library has to keep their names and text intact, in file order, and a test should prove it.

Today the Amp.dsl fixture in the library test holds only Power/On=0A01 and Power/Off=0A00. The assertions check CommandNames and CommandStrings against those two entries alone. Nothing in the test covers a command line whose value has embedded double quotes or a bracketed checksum token. The keypad now gives a stored command its library name by finding the command in the entry's driver whose library text yields the same bytes, quoted text and [CSn] checksums included. The keypad tests add Input/CD and Volume/Up to a button and expect them to round-trip as "Serial 9600,n,8,1 Acme|A2: Input/CD" and the same for Volume/Up. That only works if the library hands back exactly what the .dsl file says.

I am extending the shared fixture, not writing a separate driver file. The keypad tests look up model A2 of Acme over Serial, and they probably read the same library root, so the commands belong in Amp.dsl itself. I am adding Input/CD="CD"0D and Volume/Up=021020[CS1] after the two power commands. The test then asserts all four names and all four strings in order. It expects the quote characters and the [CS1] token to survive unchanged in CommandStrings, with no stripping, no decoding and no splitting on the quote.

Edge cases to pin down: the value holds literal double quotes, which in the VB test must be written doubled. The checksum marker sits at the end of the value. Order must follow the file. The existing Protocol, Filename and single-entry assertions stay as they are. If the parser trims or interprets these values, the keypad name lookup will fail, so that part of the parser may need a look if this test breaks.